The culture-sensitivity check in the ToolsTests position/rotation database test is hard to read. It spells out the full globalization namespace on every culture reference. Its comment says the file is "saved and loaded" under a comma-decimal culture, but only the load runs under that culture. Make the block easier to read and the comment accurate, without changing what the test checks.

The block clones the invariant culture, sets ',' as the decimal separator and '.' as the group separator, and remembers the current culture. It then switches to the cloned culture, calls PosRotDatabase.Load, and asserts that level9's radiusmultipler is still 0.25. A finally block restores the original culture. Every reference is written as System.Globalization.CultureInfo, which makes the lines long. The comment claims the file is both saved and loaded under that culture, but no save happens inside the try, only Load. A reader could come away thinking the save path is covered when it isn't.

I'll add a using for System.Globalization and shorten the references to CultureInfo. I'll declare comma and culture together as CultureInfo, with culture capturing CurrentCulture before the switch. The capture still has to happen before the assignment, and the restore still has to stay in finally, so a failing assertion can't leak the comma culture into later tests. The comment becomes "loaded where ..." to match what actually runs. Behaviour and assertions stay the same: the test still pins down that Load parses 0.25 regardless of the current culture's separators.